When a harvest candy spawns without a set colour, it gets any random candy colour, even colours that have no harvest art. Harvest candies should only get colours their art supports, so that spawned harvest pieces always look right and match the level.

Right now FillCandy takes ColorKind.Random, or no colour at all. If CandyHelper.HasColor(kind) holds, it replaces that with The.gameLogic.GetRandomColor(). That draw is the same for every coloured kind, so a Harvest candy can get a colour with no harvest prefab or sprite. GamePrefabs.GetPrefab(kind, c, true) would then probably return nothing usable, or the wrong art.

My fix is a separate draw used only for ItemKind.Harvest. A harvest-specific GetRandomHarvestColor on the game logic picks from the colours the harvest art has, and every other kind keeps GetRandomColor. I'd rather not filter inside GetRandomColor, because other callers rely on it. That means adding the new method in the game-logic class, and it probably should also respect the level's active colours. If the two sets don't overlap, it needs a sensible fallback. An explicit colour passed in is still used as-is. A test should check that randomly filled harvest cells only get harvest colours and that other kinds are unaffected.